After the trap blast ragdolls the soldier in the world scene, the mercenary's bullets stop hitting the fuel barrel: firing at it no longer destroys it. Once the soldier has gone down, the barrel should still be shot and destroyed as normal, because a ragdolled soldier must not break collisions for the rest of the scene.

Right now the soldier and its SoldierBone are built by Thing and given bodies through Body, and DestroyableObjectRagdoll gets the bone in ragdollBones. Neither object's layer is set, so they sit on whatever layer Thing gives them, probably the same one the bullets and barrel use. The code comment I'm adding records the cause: a ragdoll turns off collisions within its bones' layer. When the trap blast ragdolls the soldier, that switch-off hits the shared layer, and bullets no longer register on the barrel. That is my inference from the symptom, and I still need to check how DestroyableObjectRagdoll does it.

The fix that fits the existing GroundLayer and ObstacleLayer constants is a dedicated RagdollLayer of 11. I put both the soldier and its bone on it, so whatever the ragdoll disables stays confined to its own layer. I'd rather not rewrite the ragdoll component's layer handling, since other scenes may rely on it. I still need to confirm that layer 11 is not used elsewhere, and that bullets and the trap blast still collide with the ragdoll layer.

The test should go through the full sequence: the trap blast destroys the soldier, the player walks back, and firing still destroys the FuelBarrel with a MercenaryBullet.